In the AUTOSAR V4xx implementation classes, setting a collection-valued property by name (for example TpConnections or TpNodes) replaces the list contents but then reports failure. Callers conclude the property was not set. The setter should report success whenever it actually replaced a collection.

The setter switches on the property name. For the collection cases, such as TpConnections and TpNodes, plus the case just before them, it clears the list and adds each item from the incoming value. It then hits `break`, falls out of the switch and reaches the trailing `return false`. The work is done, but the result says nothing matched. The comment above the first of these breaks states the same thing. Any caller that uses the boolean to decide whether to try another handler or raise an error will misbehave.

I'll change each collection case to `return true` right after its add loop. This matches how the other handled cases probably report success. A name that matches no case still falls through to `return false`. Since the other implementation classes likely share this generated pattern, they probably need the same fix, which still needs a look. The now-misleading comment should go. A test should set TpConnections by name and check both the return value and the list contents.